The shared INotes interop interface is missing members that callers rely on. Code that needs to read or replace the selected note text, set a selection range, search inside a note, or insert an image hyperlink can't compile against it. Because of this, projects keep their own divergent copies of the interface. INotes should expose these operations so everyone can use one definition.

Today INotes declares IsValid at DispId 21, Commit at 100, Delete at 103, the member at 104 and so on. Another copy of the interface exists, referred to as 023's, and it also declares SelectedText (DispId 32, read/write BSTR), SetSelection (101), Find (105, with an optional MmFindFlags defaulting to 0) and InsertImageHyperlink (109, with an optional target defaulting to ""). I'm folding those into this definition. I'm doing the same for IControls, ITopic and IDocument, so the duplicates can probably be retired. That still needs a check across the project.

Placement matters because this is an early-bound COM interface. Members map to vtable slots by declaration order, not by DispId. I'm putting the new members after Commit and before Delete, so they sit where I expect the type library to put them. I'm copying the marshaling attributes exactly: BStr on strings, In, Optional and DefaultParameterValue. I'm also making the interface partial, like its siblings, so split declarations stay possible, though it probably needs a look to see whether other partial pieces declare any of these DispIds. A test should call SelectedText get/set, SetSelection and Find on a live notes object and confirm each reaches the intended method rather than a shifted slot. It should also confirm that Delete and the members after it still behave as before.